The village tests cover the shop's buy and sell, the quest board, setting out for the labyrinth, and the menu's coin shop while GREE billing is unpaid. Nothing yet covers the shop's enchant tab. When the player is signed in to GREE and the device holds no photos, the enchant tab should say that there are no photos. It should enchant nothing, leave the gold as it was, and complete no payment. A scenario test is wanted so that this path stays pinned and any break in it shows up.

The existing village tests start the world at "Village" and drive the UI with Tap, Yes, CloseMessage and WaitFor, then check the item and player data. The enchant tab depends on GREE being signed in. The Village start probably does not create the sign-in object the title normally creates. So I create a BBGreeObject myself with Scenes.NewObject, let a frame pass, and call BBGreeObject.Instance.Login(). Login opens a message. I wait for it and then tap at (-120, 60), up to 40 times, until GameSystem reports eMode_Village again. The exact dialog flow still needs a look in the real sign-in code. The 40-tap cap keeps the loop from spinning forever if it never returns.

To show nothing was enchanted, I count m_Count across every enchant array in ItemData: atk, def, atk-follow, ap and invincible. I take this count before opening the shop and compare it after. Checking only one array could miss an enchant landing somewhere else. I set the money to 500 with SetMoney and assert GetMoney is still 500u afterwards. I also assert PaymentStatus is not ePayment.eDone, so no purchase went through billing.

The key assertion is the message text. After tapping the shop, closing its greeting, and tapping the enchant tab at (200, -140), the open message should equal GameMessage.Get(eNoPhoto). I compare against the TrimEnd of World.Player.Message, since the rendered text may carry trailing whitespace. Using the message table rather than a literal keeps the test from breaking if the wording changes. The tap coordinates follow the screen layout and are the fragile part. I also update the header comment so it describes the enchant case. No game code needs to change.